Building a stock holding row from a position record that has no account attached fails with a null reference. Both ways of building the row do this: from the position alone, and from the position plus a NAV value. The code already checks the account for null, but it reads the product number, exchange group number, asset account number and product NAV outside that check. A position without an account should still give a usable row. Quantity, cost price and holding amounts should be filled in, and the account-derived fields should stay at their defaults instead of throwing.

Both builders of the stock holding row, the one taking only a StockPosiData and the one also taking a nav, fill in the position figures first: CostPrice when HoldQty is non-zero, Exchange_no, RMBHoldingAmt and HoldingAmt. Then they read stockPosiData.Account.Product.No, ExchGroup.No and AssetAccount.No unconditionally. Only after that does an `if (stockPosiData.Account != null)` block compute the NAV ratios. After the block, ProductNAV is read from Account.Product.Nav.nav_asset, again without a guard. A comment in the first builder even notes that the null check never protects these reads. So any position without an account throws before the guard is reached, and the guard is dead weight.

The fix is to move the three key assignments and the ProductNAV assignment inside the existing null check in both builders. I could instead use null-conditional access on each read, but that would scatter defaults through the code. The block already exists and already holds everything else that depends on the account. Ordering still matters. RMBHoldingAmt stays set before GetNavRatio, which divides it. Set_Hold_nav_ratio still runs after Exchange_no and the account keys are assigned, since the comment says the cross-exchange lookup depends on them. Putting the keys at the top of the block keeps that true. The stale comment about dereferencing before the check goes away.

I'm not guarding Product, ExchGroup, AssetAccount or Nav individually. An account with a missing product would still throw. That is a separate question and probably needs a look at how accounts get populated. A test should build a position with a code, quantities, costs and market values but no account, and run it through both builders. Each row should keep CurrentQty, a CostPrice of (CostAmt + TodayCostAmt) / HoldQty and HoldingAmt, and leave Product_No and ProductNAV at zero.